The credential provider's tile and filtering behaviour can't be covered by automated tests. On a test machine no operational licence can exist, so SetUserArray offers no tiles and Filter runs without secure mode. That leaves untested the logic that decides which tiles each user gets, the unbound tile at logon, and which other providers stay visible. I want that behaviour reachable from a test project so regressions in tile selection and provider filtering are caught. The licence gate on the real LogonUI entry points must stay exactly as it is.

Right now SetUserArray does everything inside one try block. It returns S_OK early at its licence check. Otherwise it loads StandaloneSettingDefine, reads AllowLogonWithoutCredential and the forced-registration setting, and builds the tiles, logging "SetUserArray failed" on any exception. Filter works the same way. It computes isSecureMode from IsCpEnabled, IsSecureModeEnabled and licenseOk, logs that, and then walks rgclsidProviders and rgbAllow against the hard-coded standaloneCpGuid. On an exception it logs "Filter failed" and returns E_FAIL. Because the gate and the logic sit in one method, a test can only ever see the gated-out path.

I'll split each method at the point just after its gate. SetUserArray keeps its check and its outer catch and returns whatever BuildUserTiles(users) returns. Filter keeps its settings and licence evaluation and passes cpus, isSecureMode, the two pointers and cProviders to an unsafe FilterProviders. Each new method gets its own try/catch, so a failure inside it is still logged. I'm making them internal rather than public so the COM surface doesn't change. The test assembly will probably need an InternalsVisibleTo entry, which I still need to check. Passing isSecureMode in as a parameter, instead of re-deriving it, lets a test drive both branches directly.

The tests should seed settings and credential files in StandalonePathConst.BaseDir, with parallelization off. Tile tests should cover registered and unregistered SIDs, Allowed versus Denied fallback, forced registration on first logon, a master credential, and the unbound tile at logon. For FilterProviders they should check that in secure mode only our CLSID stays allowed at logon and unlock, and that nothing is disallowed when secure mode is off.